The DalroLor channel settings page no longer builds against the current page base class. It still reaches the page's controls through the capitalised Ctrls and its settings object through Data. The other DalroLor pages, such as the sampler page and the Sampler class, read the page's lowercase ctrls and data members. This page needs to use the same members so that the DalroLor plug-in compiles and can be exercised from the test project. Its behaviour must not change: how it reads and writes channel settings, the copy-file grid and the per-channel hardware settings all stay as they are.

Right now this page walks Ctrls in three places. When it reads settings, it looks for Channel entries to find the shared Hard. When it fills the dgvCpFile grid, it adds one row per control, puts the name and the control itself in the channel column, and picks the copy file whose N matches. When it saves, it rebuilds chn.hdSets from the channels that have both Smoo and Hamm. It also casts Data to ChnlData for the external-control section. The other DalroLor code reads the page base through lowercase ctrls and data: SamplerPPage.EndOrAbort uses ctrls[0], and Sampler reads CtrlPage.data. So I take the lowercase members to be what the base class now offers. Whether Ctrls and Data have been removed, or are just out of step, is worth a quick check in the base class.

The fix is a straight rename of every use in this file. I don't want to add Ctrls and Data back to the base as aliases. That would keep two names for the same state, and the new pages already use one spelling. Nothing else changes. The row-index assumption stays: the grid is cleared, so Rows[i] is the row just added. Duplicate N entries in cpFiles still let the last one win. Channels without Smoo or Hamm are still skipped. The ChnlData cast is not null-checked before it is used, and that stays as it is. I'm only changing which member it reads from.

I should grep the rest of the plug-in for any other page that still uses Ctrls or Data, because any one of them will break the build. For tests, the new DalroLor test class builds DalroLorHard for each edition and checks its controls. A useful extra test would open this channel page on a hard with several Channel controls. It would check that the copy-file grid gets one row per control, with the right Tag, and that saving fills hdSets only for channels that have Smoo and Hamm.